When a bill is opened from a maximised report viewer by double-clicking it, the Sales window should open maximised too, and so should Purchase and Stock Journal. Today, under Mono, these entry forms end up sized to the computed screen-based dimensions rather than staying maximised, which breaks the layout users expect.

The layout code in frmSales' resize handling always sets Me.Size to the screen width minus Unt and the side-menu reserve sbar, by screen height minus 120. Both branches of the Height > 768 check compute the same size. It then sizes grd from Me.Width. When the form is maximised, writing Me.Size is wrong on its own. Under Mono it also raises Resize again, so the handler re-enters and the window is knocked out of its maximised state. The fix is to assign Me.Size only while WindowState is Normal. The grid and other child sizing should still run from whatever Me.Width currently is, so a maximised form lays its controls out to its real width.

I am leaving the identical height branches as they are. Collapsing them is a separate cleanup. I am not using a re-entrancy flag, because it would still overwrite the maximised size. frmPurchase and frmStockJournal carry the same block and need the same guard. The report test should maximise the viewer, double-click the first bill, and assert that the opened frmSales is in edit mode and that its WindowState is Maximized.